Three home-screen tiles go stale or do nothing. The storage tile's list of top drives is a one-off copy: when the drives change, it keeps showing drives that have since been replaced. The internet tile never learns whether the machine is connected, because nothing reports the connection's state to it. The backup tile's action does not start a backup. It also shows a normal state when the backup is configured but has never run, instead of "not set". Each tile should follow the live state and act on it, with tests that prove this.

Today `MonitorTopDevices` builds a new `ObservableCollection` on every call. It sorts a copy of `MonitorStorage()` by `Rank` (system drive, then user drive, then the rest) and fills the collection once. Nothing touches it afterwards. When a refresh drops a drive or brings in a new `DiskInformation` for the same name, the tile still binds to the old object. The cause is that the top list is a snapshot rather than something the monitor owns. I want one `top` collection held by the monitor and returned on every call, with its count remembered. It is reconciled in place after each refresh: replace items that differ, append when short, trim from the end. Doing it in place keeps the binding and raises `CollectionChanged`, so the view updates without anyone calling again. Rebuilding and raising a property change would have forced every consumer to rebind. The `StorageChanged` event and the `before` snapshot of `SpaceAvailability` exist only to report changes that the collection will now report itself, so they can go. Any listeners of that event still need a look.

The storage test has to pin down two things. The same instance comes back from `MonitorTopDevices`. And the list follows the drives. I plan to take the system drive out of `drives` by hand and let the next reading of the machine find it again as a new object. To keep the test fast, I set `UpdateFrequency` on the settings class through reflection, because the settings type lives in the library's `Properties` namespace. The timer is a `DispatcherTimer`, so the test pushes a `DispatcherFrame`. The frame ends on the first `CollectionChanged` of `top`, or after a five-second guard timer. Then exactly one system drive is in `drives`, it is not the removed object, and it is the single item in `top`.

For the internet tile, `InternetConnectionUC` takes `GetMonitoredPrimaryConnection()` and binds, but it never attaches `PerformanceMetrics`. The monitor reports the connection through those metrics, so `Connected` never moves. The control should attach `InternetMonitor.MonitorSpeed(connection)` when none is set, so it doesn't overwrite metrics another consumer already attached. It should also listen to the connection's changes, not just wait for `ReadyToBind` once, so that the content it exposes follows the state. The content itself needs PresentationCore, which Mono lacks, so the test stops at the monitor. It attaches metrics the same way the tile does and expects `Connected` to match whether `GetPrimaryInterface()` finds anything. It waits for that, then sleeps briefly and checks the value stays put, so a flicker doesn't pass.

For backup, `GetAssociatedContent` picks a state but never connects the block's action to anything. I want it to set the first item's first action to `status.RunBackup` whenever a backup program exists. It should also treat `LastBackupDate == DateTime.MinValue` as NotSet alongside "not configured". A configured backup that has never run is not OK.

The backup test needs a real program. It makes the bundled `BackupProgram.exe` executable, runs `/install` and `/configure`, and shortens `RefreshDelay` (a long). It then waits for `ReadyToBind` and checks `Configured` with no backup date. Next it executes `RunBackup` and waits for a date that equals `LastSuccessfulBackup`.

Edge cases I want covered: fewer drives than the requested count, which the `Math.Min` plus trimming handles, and monitors left running after a test. The internet and backup tests turn their monitors off. The backup test deletes the `BackupStateKey` registry subtree in a `finally`, so a failure doesn't leave state behind for the next run. The polling helper is bounded at 200 tries of 50 ms and ends with a real assertion, so a hang becomes a clear failure.